The component that reads platform XML (reports, application lists, builds, flaws, mitigations, attachments, category names) repeats the same magic strings throughout. These include the "lanbenia" namespace prefix passed to every XmlManager configuration call, the "categoryid" and "categoryname" attribute names, the "staticflaws", "dynamicflaws" and "manualflaws" parent-element names, and the "Static", "Dynamic" and "Manual" analysis-type labels. Neighbouring components have the same problem with settings keys, HTML fragments and work-item field names. Each value should be defined once, so a rename or prefix change cannot drift between call sites. Behaviour must not change.

Today every method in this component that scopes the shared static XmlManager to a fragment calls ConfigureXmlManager with the literal "lanbenia". That covers the report file reader, the application list, the account id lookup, custom fields, builds, analysis units, flaws, analyses, severity categories, modules, attachments and mitigations. The prefix is typed more than a dozen times. Nothing ties these copies together, so one typo at a single site would quietly leave that fragment's queries returning nothing. The other literals sit in the same kind of place. The category-name reader looks up "categoryid" and "categoryname" attributes. The flaw mapper picks a field map by comparing the parent element name exactly, and case sensitively, against "staticflaws", "dynamicflaws" and "manualflaws", and stamps "Static", "Dynamic" or "Manual" into AnalysisType.

The fix I want is to pull each of these literals into named members of the shared constants class that the sibling components are moving to in the same pass. The settings reader already switches its keys such as SettingsAvailable, ServerUrl, TfsUserName and ThresholdNumber. The HTML formatter switches its tags and styles, and the work-item creator switches "Lanbenia Scan Flaw" and its field names. I considered giving this file private consts of its own. That would fix the repetition here, but it would leave the prefix and the flaw-type labels defined separately from the other components. One project-wide home is the better choice, especially for the domain prefix, which is probably used elsewhere too.

This has to be a pure rename. Each new constant must hold exactly the string it replaces. Case matters in particular for the three parent-element comparisons, because Equals here is ordinal and case sensitive, and for the attribute names given to GetNamedItem, which are also case sensitive. The AnalysisType labels probably end up in work items or reports that users filter on, so "Static", "Dynamic" and "Manual" must keep their spelling.

The surrounding logic stays as it is. XmlManager remains shared static state, and each configure call re-points it. The order of reading field maps before calling RetrieveMitigations or RetrieveCustomFields is unchanged. Category ids are still parsed with the invariant culture, and the first name still wins for a duplicate id. RetrieveBuilds still reads appNode.OuterXml before any null check. I am not touching any of that here, because mixing behaviour changes into a constants sweep would make it harder to review.

Beyond this file, the constants class needs its new members: the domain prefix, the two category attribute names, the three flaw-container element names and the three scan-type labels. The other components need the members their own literals map to. Since some constants may already exist, I need to check for existing names before adding any, so there are no duplicates holding different values. After the sweep I'll also search the project for stray "lanbenia" literals, because any that remain would undo the point.

A test should pin the constant values to the literal strings, so a future edit to a constant shows up as a failure and not as silently empty query results. Beyond that, I want a test that loads a small sample detailed report containing one flaw under each of the three parent elements, plus a category with duplicate ids. It should check that flaws come back with the same AnalysisType labels and field values as before, and that the first category name is kept.